The save-loading code in the load loop is hard to read. A local called idx1 holds the idx read from a save file, right next to idx, the key of the table entry. The two look like typos of each other. Please give the local a name that makes plain which value is which, since the code expects them to match. Behaviour must not change.

In the load loop, idx is the key used to index Files, and it is also the key passed to list.Add. The local idx1 holds saveData.idx, the index stored inside the decoded file, and that is what goes into the new Item. The comment already says the table key and the stored idx are expected to match. With names as close as idx and idx1, though, a reader can easily swap them or assume they are the same value. I'll rename idx1 to savedIdx so that where each value comes from is obvious at the point where the Item is built. Nothing else in the method changes. There is no new check for a mismatch, because that would be a change in behaviour.

This fits a wider cleanup of numbered or vague locals. In other files, s1 becomes file and ownedW1 becomes soldierWeapon. An unused arms1 binding is dropped, and a redundant string temporary is folded into tAddr. The rename is local to the method, so no callers are affected. Any test only needs to confirm that loading still produces the same items under the same keys.